The teacher's pen menu shows the wrong mode. Its "마우스" (mouse) entry is checked while drawing is on and unchecked while the mouse is in normal use, so the menu says the opposite of what is true. The "색 선택..." (choose colour) entry, reachable with Cmd+K, opens the colour picker flyout but puts focus in the hex text box and not on the colour spectrum. Keyboard users cannot start working in the spectrum straight away. The menu should show the real mode, and the chooser should open with focus on the spectrum.

In the menu's Opening handler, the mouse entry at index 6 is set with IsChecked = surface.Drawing. The tool entries next to it are checked only when surface.Drawing is true and their tag matches surface.Tool. Mouse mode is the opposite of drawing, so that entry gets the inverted value. The fix is to negate it. With that, exactly one of mouse or the current tool is checked. The index-6 layout the comment relies on stays as it is.

For the colour chooser, the click handler hides the menu and posts a job to the dispatcher. That job rechecks canUse() and owner.IsVisible, then calls ColorPicker.ShowAt(Pen) and focuses hex. I want focus on the ColorSpectrum, which is what the picker flyout actually holds. A ColorSpectrum probably isn't focusable by default, so calling Focus() on it alone probably does nothing. I set Focusable = true where it is constructed and call picker.Focus() in the posted job. Colours picked in the spectrum still reach hex through ColorChanged, so the hex box keeps working. The deferred post and the visibility recheck stay unchanged.

A headless Avalonia test should pin down both behaviours. With drawing off, opening the menu shows "마우스" checked. After surface.SetDrawing(true), it is unchecked and "자유 펜" is checked. Raising Click on "색 선택..." and running the dispatcher jobs should leave ColorPicker open, with the window's focused element being ColorPicker.Content.